When I preview a clip or dump it to a WAV, and that clip has a replacement in the Sounds folder, I get the replacement and not the game's own sound. The audio log also records these plays as if the game made them. Preview and dump should always give the original clip. Separately, the audio catalog should be brought up to date whenever sounds are reindexed.

Right now the Harmony prefixes on AudioSource.Play and AudioSource.PlayOneShot do the same thing for every source. They record the play in Util.AudioLog, and when HasAudioReplacements is true they swap the clip through Heard. The plug-in's own preview source and its capture sources call these same methods. So a preview or a dump of a replaced clip comes out as the replacement, and the log fills with the plug-in's own plays. The fix is an early return at the top of both prefixes when the source belongs to us. AudioDumper is the code that creates those sources, so it should answer through IsOwnSource. A source is ours if it is the preview GameObject or if it carries an AudioCaptureFilter. I'd rather do this than switch replacement off during a capture. A global toggle would also affect game sources that play at the same moment, and the capture is asynchronous.

In the indexing step, once `_indexed` is set I will also call AudioCatalog.Rebase(). The intent is probably that a reload brings the catalog on disk up to date with what the session has heard. I still need to check what Rebase does with the rebuilt indexes. The plug-in should also flush the catalog on Application.quitting.

Tests should cover two things. First, with a silent replacement in place, preview must play the original clip and the dumped WAV must hold the original tone samples. Second, clips played during a session must appear in audio-catalog.txt both after quit and after a reload.